The Mac App Store edition of Cubetastic is supposed to ask the player for a review after they finish a level. The player must be able to choose "don't ask again", and that choice has to stick. The edition that is not from the App Store must never show the prompt. No test covers any of this today, so a regression in the prompt, the button, or the saved preference would go unnoticed. I want an automated rule test that finishes a level in both editions, checks whether the prompt appears, and checks that the "don't ask again" answer is remembered.

The rule tests already build a temporary settings directory, reset the profile, and finish a level with the Complete helper, as the test just before this one does. Nothing covers what happens after a level is finished in the DesktopApp when isAppStoreVersion is set. The review dialog goes through UIDialog, which App._Initialize normally creates as part of the GameController, and it plays sound through the camera's audio. A bare test scene has neither. So I instantiate the UIDialog's GameObject from AppAssets.Active.GameController, attach an AudioSource to it for CameraControl.Audio, and run one Engine.Frame so it starts.

I loop over true and false instead of writing two tests. The setup is the same in both cases, and one test makes the contrast clear. For each pass I build a fresh Game, Menu and DesktopApp while Engine.Building is on. I set App.Current and Game.Current, clear Game.LockForEvents and Menu.ShowOverlay as they would be in real play, reset the profile, leave quickgame mode, and choose the first level of the first standard stage. Then I call Complete.

The prompt probably shows up after some delay or animation, so I step frames until a control with the text "don't ask\nagain" is drawn, up to 150 frames. Whether the button exists has to equal the appStore flag. In the non-App Store pass the test stops there. In the App Store pass I also check the question text, "do you want to review Cubetastic on the Mac App Store?". I then click the button by moving Input.mousePosition to its center, flipping the y axis because GUI rects count from the top. I press and release with frames in between and let 30 more frames run. At the end PlayerPrefs "mayAskForReview" must be -1, which is how the refusal is stored.

PlayerPrefs point at a file inside the temp directory and get cleared first, so earlier state cannot suppress the prompt. Afterwards I destroy the dialog and point PlayerPrefs.File back to "PlayerPrefs.txt" before deleting the directory, so later tests are not affected. The true pass runs first. Because the false pass runs after that refusal, the stored -1 could hide a bug in it, so the order matters somewhat.